The split tests find the run's timestamped output folder on the test Desktop in two separate places, both using the same lookup: the one directory whose path does not end with "TalsaTix". Keep that rule in a single place, so that if the Desktop layout or the log folder's name changes, only one spot needs fixing and the tests cannot drift apart.

Right now `Piece` calls `Directory.GetDirectories(app.Desktop)` and takes `.Single` over the entries whose path does not end with "TalsaTix". That gives it the run folder, and it then reads a file under that folder. The Unicode split test repeats the same lookup inline so it can build the path to "u1.csv", because it has to read that file with `Encoding.Unicode` and also check the raw bytes. `Piece` reads the file as text with no encoding, so I can't just call it there. The part both places really share is finding the run folder, not reading the file.

So I'll pull the lookup out into a small static helper, `Run(App app)`, with a comment explaining why the filter works. `Piece` and the Unicode test both call it. I'm not adding an encoding parameter to `Piece`, because the byte-level BOM check needs the path anyway. Behaviour stays the same: `.Single` still throws if there are zero or several candidate folders. The existing assertions keep covering it, since the expected CSV content and the leading 0xFF 0xFE bytes still have to match.